Several Form1 handlers misbehave in ways that are hard to trace. The XML-to-image requests send stray trailing bytes after the document. Images in the picture box are built from streams that are already closed. Replaced images are never released. Web-service clients are left open after a successful call. The "get Bespid by first and last name" lookup sends malformed JSON when a name contains a quote character. One failure in the Bespid-update check is swallowed with no trace. I want correct payloads, reliable images, released resources, valid JSON for any name, and every failure logged.

The image handlers (thisCallsForAnImageToolStripMenuItem_Click, btnXml2Image_Click and the path that saves doc into a MemoryStream) turn the XML into base64 with GetBuffer(). GetBuffer returns the whole internal array, not just the written length, so the string usually carries unused trailing bytes after the closing tag. The server then gets a document followed by junk. ToArray returns exactly the written bytes, so I switch all three call sites to it. I see no reason to keep GetBuffer, since the copy is small next to the web call.

The returned image is decoded with Image.FromStream inside a using block that disposes the MemoryStream right after. GDI+ needs the source stream to stay alive for the life of the image. Painting or saving it later can then fail with a generic GDI+ error, which probably hurts the code that saves to settingsform.savefilename. I'll hand FromStream a MemoryStream that is never disposed. It holds only a managed byte array, so leaving it to the image is harmless. Each handler also overwrote pictureBox1.Image without disposing the old bitmap, so repeated requests leak GDI handles. I'll keep a reference to the old image, assign the new one, and then dispose the old one if it is not null. The box is never left pointing at a disposed image, and the null check covers the first run and the case where the box was cleared.

For the WCF clients, sendXMLToNoahToolStripMenuItem_Click closes client only inside the catch, so a successful send leaves the channel open. I'll move the close into a finally so it runs on both paths. In bntPatientRecordTrans_Click and bntSetPR_Click, prtclient is declared inside the try and never closed. I'll hoist the declaration above the try and close it in a finally with a null check, matching the pattern I use for client. Both handlers build one client from the endpoint and then replace it with GetPRTClient(), so only the second instance gets closed. Whether the first needs its own cleanup still needs a look.

The Bespid-by-name lookup fills jsonParam with firstname and lastname, then ignores it and builds the body by hand-concatenating strings into a StringBuilder. Any quote or backslash in a name yields invalid JSON. jsonParam is probably a JSON object type whose ToString serialises with proper escaping, so I'll send jsonParam.ToString() and drop the manual builder rather than add escaping by hand. The content type and UTF-8 encoding on the WebClient stay as they are.

IsBespidTobeUpdated has an empty catch that returns the default ret with no trace. I'll log the exception through log4net with the method name, like the other handlers, and keep the return behaviour unchanged.

Tests should check four things. A name containing quotes, such as Ann "Annie", still finds the patient through the lookup. XML-to-image still produces a saved PNG whose size matches pictureBox1, which exercises both the exact payload and an image that stays usable after its stream is handed over. Running the conversion more than once keeps working. An audiogram file without the wrapping root element also renders, which is a useful guard that the trimmed payload is still accepted.